After a restart or scene reload, a quest that was loaded mid-step no longer announces its current step. The tutorial pointer stops highlighting that step's element, for example the crafting button. It should highlight the element again, as it does when the step first begins.

On load, the constructor walks the saved entries and calls Remember and _starter.RefreshQuest on each one. Nothing fires QuestStepStart for an entry that is already Active. Listeners such as the interactable selection probably only react to that signal, so they never learn about the step that was in progress. Firing the signal right there in the constructor is probably too early: the scene's listeners likely haven't subscribed yet. So I'll collect the active entries in a list and fire QuestStepStart for each one on the first Tick, using CurrentStep(_db.Get(entry.Uid), entry). Then I clear the list so each entry fires only once. Only entries with State == Active qualify, because completed or not-yet-started quests have no current step to announce.

The test should restart into "Game" partway through the tutorial. It then checks that the crafting button is selected again, presses it, and checks that later steps still move the selection on, e.g. to Rope after crafting Planks.